The Stones game code is cluttered with casts that do nothing: boolean fields cast to bool, Instantiate results cast to GameObject, and enum values cast to int just to compare them. They add noise and draw analyzer warnings. Please remove them across the codebase without changing any behaviour.

In this file, the payback branch tests `(bool)bean.stone_gold` to decide whether `gold` becomes 1. PayStone does `Instantiate(Prefab_stone) as GameObject`. Dropping the first cast is only behaviour-neutral if `stone_gold` is already a plain bool. If it were nullable or an object, the cast would do real work, so I still need to check its declaration. Likewise, plain `Instantiate` returns a GameObject only if `Prefab_stone` is declared as a GameObject and not as a bare Object. If it is a GameObject, Unity's generic overload hands back the same type, and the `as` adds nothing. I will check that field's type too.

Doing the cleanup in one pass keeps things consistent. The same Instantiate casts in the card, skill-card and east-card builders go too, with `Prefab_card`, `Prefab_skillcard` and `Prefab_cards` needing the same type check. The int-cast enum comparison on `GameRuleSetting.instance().mode` against `GameMode.Hint` compares the same values directly. Nothing should behave differently. The check that matters is that the project still compiles and that paying a stone with and without the gold flag still gives the same `gold` value.